Several things go wrong in the access control screen. After an "M" response the form is cleared from a background thread, which can fail or leave the window in a bad state. Client names that come from the database with one or two leading spaces still show those spaces. Member photos read from base64 can fail to show or to paint once their stream is gone. The seven-row history drops the wrong row after midnight, because it orders by time text. All four should just work: a clean form, clean names, reliable photos and a correct history.

In the "M" branch, a new Thread is started whose delegate calls limpiarForm directly. That method clears controls on the form, so it touches the UI from a thread that does not own the window. WinForms either throws a cross-thread exception or behaves unpredictably. I will keep the thread but have it post limpiarForm back to the form with BeginInvoke, so the clearing runs on the window's own thread and the background thread does not wait for it. I still need to check whether limpiarForm does any waiting of its own. If it does, it would now block the UI.

The name label uses ApeNomCliente.Replace("   ", ""). That only removes runs of exactly three spaces, and it removes them anywhere in the string. A name with one or two leading spaces, which is the case the Spanish comment describes, keeps them. A name with a triple space between surname and given name gets glued together. TrimStart matches the stated intent: it removes leading whitespace only, leaves inner spacing alone, and keeps any trailing spaces. I will update the English comment so it describes the new behaviour.

Both photo paths, the picFoto display and cell 4 of the history row, call Image.FromStream inside a using on the MemoryStream. GDI+ needs that stream to stay alive for as long as the image is used. Once the using block disposes it, painting or resizing the image can fail with a generic GDI+ error. Keeping the stream open would tie its lifetime to the control. I prefer to read the image, copy it into a new Bitmap, and dispose the temporary image at once, so the copy stands alone. The same pattern appears in another form's grid and gets the same fix there.

The history stores DateTime.Now.ToString("HH:mm:ss") in column 0. It is capped at seven rows by removing index 6 when RowCount is 7, on the assumption that descending order puts the oldest row last. With text values, a row from 00:00:05 sorts below one from 23:59:59. Near midnight the newest entry is therefore the one removed. Storing the DateTime itself and setting the cell's Style.Format to "HH:mm:ss" keeps the display the same and makes the sort compare real timestamps, including the date. I should confirm that the grid sorts column 0 as a value and not as formatted text. I also need to fix the comment above the cap.

Tests should check four things. First, that lblApeNom has no leading spaces when the service returns a name such as "  PEREZ", and that inner spacing is untouched. Second, that the photo in history cell 4 is still usable after the call returns, for example by reading its Width or drawing it. Third, that the "M" path clears the form without a cross-thread failure, which means pumping messages so the posted call runs. Fourth, if the clock can be controlled, that rows spanning midnight keep the newest row at the top when the cap removes index 6.